In getAnimationState, the loop that validates the "impulses" entries stores each parsed vector in a local, impulseValue, that is never read. This gives an "assigned but never used" warning. Clean it up so the build is quieter and the intent is clearer, while keeping the load-time check that rejects malformed vectors.

The loop over impulses skips entries starting with "_" because those are constants. It passes every other entry to DalnoToMinigame.StringToVector2 so that a malformed vector throws while loading. The result goes into impulseValue, declared just above the loop, and nothing reads it afterward. The comment already says the parsed value is discarded, so the local is leftover noise, and it is what triggers the compiler warning.

I considered two fixes: suppressing the warning, or using a discard assignment with an underscore. Plain call-for-side-effect is simplest and matches the comment, so I drop the declaration and just call StringToVector2(impulse). Behaviour stays the same. The count check before the loop is untouched, constants are still skipped, and a bad vector still throws through the same call. A test should confirm that a malformed non-constant impulse still fails at load, and that valid or "_"-prefixed entries still pass.